The side menu has entries for chat, medicines, privacy and contact, but nothing takes users to the terms of use. The menu needs a "Terms" entry that opens the terms, next to Privacy, so users can read the conditions they agree to.

Right now the Start method of MenuController finds each menu button by its GameObject name: Chat, Medicines, Privacy, ContactUs and Close. It fetches the Button component of each and attaches a handler. There is no Terms button, and the Menu enum that other code switches on now includes a Terms value. So the controller has to pick that button up the same way. I'll add a menuTerms field, find "Terms", and attach an onTerms handler. This follows the existing pattern instead of adding a different lookup scheme just for one button.

GameObject.Find returns null if no object named "Terms" is active in the scene. Start would then throw, and none of the handlers for Chat, Medicines, Privacy, Contact or Close would get attached. The scene object therefore has to exist, and it has to be active when the controller starts. I'll write onTerms to mirror onPrivacy, probably raising the choice through OnMenuChoice with Menu.Terms, but I should check that method's signature first. A test should press the Terms button and confirm that the Terms choice is raised and that the other buttons still work.